The marker value object's date property relies on a Unix-timestamp helper in the general Pelmeto.Utils namespace. The date helpers are wanted in the app's own utilities namespace, so markers must still turn their integer Unix timestamp into a local DateTime and build without the old helper.

Right now the date getter passes DateTime.Now and the integer Timestamp to DateUtilities.GetDateTimeForUnixTimestamp, reached through the Pelmeto.Utils import. The same conversion now lives as GetDateTimeForUnixTimestamp on DateTimeExtension in Pelmeto.Mitemex.Utils. It takes a long timestamp, builds the 1970 UTC epoch, adds the seconds and converts to local time. The int Timestamp widens to long without trouble, and the DateTime argument is ignored. I add the using for Pelmeto.Mitemex.Utils and call the method in its static form, DateTimeExtension.GetDateTimeForUnixTimestamp(DateTime.Now, Timestamp). That keeps the call shape close to today's. DateTime.Now.GetDateTimeForUnixTimestamp(Timestamp) would also compile, but it would read oddly because the receiver is never used.

I keep the Pelmeto.Utils import because other members of this file may still need it, and that still needs a look. Any other callers of DateUtilities probably need the same switch. A test should pin down that timestamp 0 gives the UTC epoch converted to local time, and that a known positive value maps to the matching local DateTime whatever the current time is.